The capture-session code is hard to read and easy to misread. Several locals and parameters have misspelled, cryptic or misleading names: `cvsProvider`, `envior`/`prodt`/`compt`, `xapply`, and a `ddcLocalAppDataPath` that is really the connector's plugin log folder. The ORT-only branch tests a bare `SiteId == 0`. There are also redundant casts and a dead counter. I want these names and checks to say what they mean, so that reviewers stop tripping over them. Runtime behaviour must stay exactly the same: the same paths, the same Loki labels, the same provider enablement and the same logging.

The `EtwTraceEventhandler` constructor takes a parameter named `cvsProvider`, a transposition of "csv". It then stores that parameter, or a `CdfTraceRecordSortingHandler` wrapping it, in `_csvProvider`, depending on whether Docker ETW is on and `sortingHeapSize` is at least 1. The mismatch between the two names makes these three assignments look as if they refer to different things. I'll rename the parameter to `csvProvider`. All three uses are inside the constructor. C# callers could bind to the parameter by name, so I still need to grep for `cvsProvider:` named arguments, although I expect none.

The "Only in ORT" block checks `cdfCaptureService.SiteId == 0`. The upload thread elsewhere already compares against `SiteIds.ObrotroCloud`, so the site ids have named constants. I'll compare against the ORT constant instead of the literal. Before doing so I must confirm that this constant exists and equals 0; otherwise the provisioning-state setup would quietly stop running in ORT. This is the one edit where a mistake changes behaviour, so a test should pin it down: with `SiteId` at the ORT value, the provisioning-state path is still taken.

The local `ddcLocalAppDataPath` is built from CommonApplicationData plus `Obrotro\WorkspaceCloud\Logs\Plugins\CdfCaptureService`. It is not local app data, and the surrounding comments describe the connector case. It feeds the `Directory.Exists` check and the `CdfCaptureService.log` path passed to `SplunkSender.GetInstance`, so I'll call it `connectorLogFolder`. Similarly, `envior`, `prodt` and `compt` become `lokiEnvironment`, `lokiProduct` and `lokiComponent`, and their fallbacks stay as they are. That means the registry `Region`, "CVAD" and `CdfCapture:{SiteId}`. The comment that says the Environment setting read earlier is not used here stays accurate, and I'm not changing that behaviour in a naming pass.

In the event-to-record call, `(string)null` is passed twice. The casts are only needed if overload resolution is ambiguous. I'll drop them, but that is safe only if the target method has no competing overload that takes a different reference type in those positions. The compiler will tell me, and if it reports ambiguity I'll keep the casts.

The same cleanup belongs in the sibling files. `xapply` becomes `cdfCaptureNode` in the data-store reader. `customerId` holds the `ControlPlaneId` registry value, so it becomes `controlPlaneId`. The `i` in the refresh-count helper becomes `refreshCount`. `sutoEventMonitorCapture` is just the capture. In `WaitForFileToBeUnlocked`, `triedCount` is incremented but never read, so it goes. In `Debug`, the flag named `ExecuteStop` shadows the method it sits beside; it only decides whether the outer catch logs the error, so `logFailure` is honest. In `EnableProvider`, the intermediate `(CdfClass)` cast is redundant before the `(uint)` and `(ulong)` conversions, assuming `Class` is already that enum type, which I should confirm. The low-32-bit comment still holds either way.

Apart from the ORT check, nothing here should change runtime output. Beyond a clean build, I'd like checks on a few values that must not move. The Loki sender should get the same environment, product and component values. The Splunk log path should be unchanged. The sorting-handler selection should still follow `sortingHeapSize`, and `Debug` should still log exactly once on a start failure.